When a filesystem is shared by email outside sub-instances and tests, the Quaratia identity for the recipient is looked up or created under the NickName SSO id, not the Quaratia one. Sharing should resolve recipients against the Quaratia identity so they are found or created correctly. The destination-user file-limit check also needs to be reachable from outside the service.

In the sharing path, when we are neither in a sub-instance nor in tests, FilesystemService calls _UserActions.GetOrCreateQuaratiaUser(email, false, false, SsoId.NickName). The comment above it says this step should look up or create the Quaratia identity, so passing NickName is the wrong target. It probably resolves or creates the user under the wrong SSO id. I'm switching the argument to SsoId.Quaratia. This matches the auth controller, which now defaults its redirect target to SsoId.Quaratia instead of Cloud. The null check that throws "Failed to share filesystem. Unable to find user." stays as it is.

Separately, CheckDestinationUserFileLimit is private, and callers outside the service need it, so I'm making it public with the same signature. Its optional isNewFsOwner still defaults to false, so existing internal calls behave the same. The controller's ShareFilesystemOptions construction changes alongside this, and I still need to confirm those defaults match. A test should pin that sharing to an unknown email requests the Quaratia SSO id.